When a bet is entered as a to-win amount and the payout cap lowers it, the maximum-win check runs against the capped to-win and not against what the user typed. An entered amount above the maximum win can then pass. The check should reject the entered amount whenever it exceeds the maximum.

In this branch, the risk (`RiskAmount`, copied into `BetAmount`) is derived from the entered to-win value `d`. After that, if `PotentialBet.MaxPayout` is positive and smaller than `ToWinAmount`, `ToWinAmount` is clamped to the payout cap. The range checks that follow compare the minimum risk against `_minRiskAmount` and the capped `ToWinAmount` against `_maxWinAmount`. The cap therefore runs first and can hide an entered amount that is over the limit. The risk was still computed from the uncapped value, so validation judges a different number than the one the stake came from.

I'll change the maximum comparison to use `d`. The minimum-win check stays on the capped amount. The comment above the cap needs updating to say the two limits now look at different values. Tests should cover three cases: `d` above `_maxWinAmount` with the cap also applying, which should be rejected with the maximum win message; `d` exactly equal to `_maxWinAmount`, which should be accepted because the comparison is strict; and a `MaxPayout` of zero, where the cap is skipped.